In the property-changed handler that moves a button's IsMinimizedChanged subscription from one Ribbon to another, the two pattern variables are named `ribbon` and `ribbon1`. This makes it easy to mix up which ribbon is being unhooked and which is being hooked. Give them names that say which is old and which is new, with no change in behaviour.

The handler reads the old and new values of the ribbon property through two type patterns. It unsubscribes `control.OnRibbonIsMinimizedChanged` from the old Ribbon's IsMinimizedChanged, then subscribes it on the new one. The comment above explains why the order matters: a replaced ribbon must stop redrawing this button and must not keep it alive through its event. Names like `ribbon` and `ribbon1` hide that point. A reader could easily swap the `-=` and `+=` targets in a later edit. I'll rename them to `oldRibbon` and `newRibbon` so each name matches `e.OldValue` and `e.NewValue`.

This is a pure rename inside local scope. The null handling stays the same, because each pattern still only fires for a non-null Ribbon, and the redraw below still runs when the new value is null. No other member should depend on these locals. The matching rename of `j2` to `stepCountIndex` in the group presenter is the same kind of clarity cleanup. Since behaviour is unchanged, any existing test that replaces the ribbon and checks that the old ribbon no longer triggers a redraw should still pass as it is.